The handler that rebuilds the egg list after a "hatch_update_egg_list " event is named with a typo, OnEvtEggeList. That makes it hard to find and confusing to read. It should have a correctly spelled name, and the event should behave exactly as it does now.

The handler OnEvtEggeList only calls InitEggList. It is registered with EventCenter.Listen and removed with EventCenter.Ignore under the event name "hatch_update_egg_list ", which ends in a space. The misspelling "Egge" is cosmetic, but searching for the egg-list handler misses it. I'll rename the method to OnEvtEggList and update both the Listen and Ignore calls so they pass the same delegate.

I'll leave the event string exactly as it is, trailing space included. The comment above says Listen, Ignore and the triggers must match that exact string, so trimming it would break the link to whatever fires it. The "unclock" spelling in the unlock-position handler is also left for another time. Before renaming, I still need to search the project for other references to OnEvtEggeList, though it is probably private to this class. A quick test should confirm that firing the event refreshes the egg list and that nothing runs after Ignore.